Several helpers in Module1 still use placeholder parameter and local names such as A_0, A_1 and num. These names say nothing about what the values are. The affected helpers are the copy and assign functions for the container base, the identity struct, the data-access flags and the la/lb matrix wrappers, plus the iterator reset, the lc range clear, and the VARIANT copy. I want these renamed to names that describe their role, matching the naming the allocator helpers in the other Module1 files are getting. Behaviour must not change at all. The point is that the code can be read and reviewed without guessing what each argument means.

Today these helpers are correct but hard to read. AssignContainerBase zeroes the first eight bytes of a and returns it, and its second parameter is called A_0. AssignIdentity just returns a. CopyDataAccessFlags and AssignDataAccessFlags copy one sbyte from A_0 into a. AssignLa and AssignLb forward to ajqd and ajqi after casting to matrix2d and matrix3d. ResetIteratorBase and ClearLcRange have empty bodies, with parameters A_0 and A_1. In the VARIANT copy routine the VariantCopy return code sits in a local called num, which is tested for negative and passed to _com_issue_error. None of these names tell a reader what the value is.

The need is purely about readability. The other Module1 partials are having their placeholders replaced with descriptive names in the same pass: bytes and block in the allocators, handle for the GCHandle, and a for MaxBufferCount. This file should follow the same pattern so the class reads consistently. For the copy and assign helpers the second argument is the source object, so I'll call it other, the usual name for the right-hand side of an assignment. For the VARIANT routine the local holds an HRESULT, so hr is the obvious name. It also makes the `< 0` failure test read naturally.

The iterator and range functions get STL-style names instead. The iterator reset receives the parent container pointer, so _Parent fits. ClearLcRange takes a begin and end pair of NativeBlock114 pointers, so _First and _Last match the convention already used here for _Count in the allocators. I prefer these over generic names like source or begin. Underscore-prefixed names are already the pattern in this class, and sticking to one vocabulary is better than introducing a third.

I am deliberately leaving a alone as the first parameter everywhere. Every helper uses it, the neighbouring files keep it, and MaxBufferCount is being renamed to a to match it. Renaming it here would make this file the odd one out. I am also not touching the bodies beyond swapping identifiers. The casts, the sbyte copy width, the eight-byte zeroing in AssignContainerBase, and the empty bodies all stay exactly as they are. Tidying those is a separate question from naming.

The edge cases are about compilation, not behaviour. Parameter names in C# are visible to callers that use named arguments, so I still need to check that nothing calls these helpers with A_0: or A_1:. If something does, it breaks at compile time rather than silently, and I'd fix those call sites too. The new names must not shadow anything either. Neither hr nor other collides with a field or local in these methods. Each rename has to update every use in the body: both copy-flag functions read the argument once, and the VARIANT routine uses hr twice.

There is nothing new for a test to cover, since the generated IL should be equivalent. Existing tests still need to pass, though. One should confirm that CopyDataAccessFlags copies the single byte from the source into a and returns a. Another should confirm that AssignContainerBase still leaves the first eight bytes of a at zero. A third, if the VARIANT copy is reachable from tests, should show that a failing VariantCopy still reaches _com_issue_error with the same code. A successful build across all the Module1 partials is the main check.